The diagnosis catalogue form misbehaves during edits. When another user adds, changes or deletes a diagnosis while I am adding or modifying one, the list reloads and selects a different row, so Save can overwrite the wrong entry. A failed Save or a failed or cancelled Delete still marks the form dirty, and a failed Save leaves edit mode and loses my input. Cancel keeps the discarded input on screen, and loading errors are silently hidden. Duplicate IDs are never caught either. I want edits kept safe, failures reported and recoverable, and duplicate IDs rejected.

Right now the three monitor handlers (Monitor_OnInsertDiagnosis, Monitor_OnUpdateDiagnosis, Monitor_OnDeleteDiagnosis) always call LoadMedicalHistory and reselect a row, whatever state the form is in. InsertOrUpdateDiagnosis decides between update and insert from the current selection. So if a notification arrives mid-edit and moves the selection, Save updates whichever row is now selected, or turns an intended insert into an update. I could try to remember the row under edit and restore it after each reload. But that still changes the list under the user and relies on the selection logic staying in step. Holding the list still while editing is simpler. EnableControls(bool) is already the single switch between edit and browse mode, so I'll record an editing field there and have each handler return early when it is set. The sibling forms (MedicalHistoryForm, RecommendedResourcesForm and the insurance branch form) have the same handlers, so they get the same guard.

The error paths leave the form out of step with what happened. LoadData has a bare catch, so a failed fetch leaves the form partly loaded with no message. I'll catch CommonException and Exception separately and show them through ExceptionTranslator, as the rest of the form already does. DeleteClinical and InsertOrUpdateDiagnosis both show their own errors and return void. Their callers cannot tell success from failure, so SetDirty(true) runs regardless. Both will return bool: true right after the service call succeeds, false at the end after a caught error. For DeleteClinical, any path that never reaches iparams.DeleteDiagnosis also returns false. That path is probably a declined confirmation or an empty selection, and the form is then not marked dirty.

Save calls EnableControls(false) before saving. On a failed save I call EnableControls(true) again and return, so the user is back in edit mode with their input intact and nothing marked dirty. Because editing is cleared before the service call, the form's own insert or update notification is still processed on success. That matters because it is how the new row gets selected. On failure, re-enabling sets editing again.

Cancel currently re-enables txtID after EnableControls(false) and relies on its ReadOnly setting to block typing. It also leaves whatever was typed in the fields. I'll keep txtID disabled with the other fields and call LoadMedicalHistoryInfor, so the details show the selected entry again.

TestClinicalIDCode is broken outright. Its condition requires Id.ToString() to equal idClinical while Id differs from Convert.ToInt32(idClinical), which can never hold for the same value, so no duplicate is ever found. The IDCode argument is not even used. The intended check is that some catalogue entry's id matches IDCode and is not the selected row's own id. That way modifying an entry without changing its id passes, while Add, where no row is selected, rejects any existing id. Comparing as strings on both sides also avoids Convert.ToInt32 throwing when idClinical is empty or not numeric. I still need to look at how idClinical is filled when nothing is selected.

Tests should pin down several cases. A simulated insert, update or delete notification during Add or Modify must leave the list and selection unchanged, and one outside editing must still reload. A service failure on Save keeps edit mode and the typed values and does not mark the form dirty. A failed or declined Delete is not marked dirty. Cancel restores the selected entry's values with txtID disabled. An Add with an existing id is rejected, and a Modify keeping its own id is accepted. A failing load shows a message instead of passing silently.